The per-instrument download result type is called `DownloadResult2`. The name says nothing about what it holds, and the numeric suffix makes it look like a leftover duplicate. Give it a descriptive name that makes clear it is the outcome of downloading one instrument, so the run-preparation code is easier to read and maintain.

`DescribeInstrumentOutcome` and `RangeLabel` in `RunDataPreparationService` both take a `DownloadResult2`. They read its `DownloadError` and `Instrument` members, and probably its availability reason as well. The "2" suffix hides the type's purpose, and a reader may wonder whether an older `DownloadResult` is still meant to be used. Renaming it to `InstrumentDownloadResult` fits how these helpers already treat it: each value is one instrument's download outcome, with an error that takes precedence over the availability reason. I am renaming the type rather than adding an alias or wrapper, because a second name would keep the confusion alive.

This is a pure rename, so behaviour should not change. The error-first ordering and the range-marker logic in `RangeLabel` stay exactly as they are. The type's declaration and every producer and consumer elsewhere in the project need the same update, and that still needs a look. The existing tests for the outcome descriptions and range labels should keep passing unchanged, apart from any references to the type name.